The Achats OData DTO file still carries using directives for namespaces it no longer references. These are Stock, Parking, Parking.References, Outillage and DTOs.Articles. The clutter hides the file's real dependencies, triggers unused-using warnings, and slows removal of those modules. Only the imports the code actually uses should remain.

Right now this file in Dalrozo.Data.DTOs.Odata.Achats opens with several imports. Among them are Models.Stock, Models.Parking, Models.Parking.References, Models.Outillage and DTOs.Articles. As far as I can tell, none of their types are referenced in the file any more. Probably the mappings that used them moved elsewhere or were dropped, and the usings stayed behind. The same pattern shows up across many files in this sweep: controllers still import SelfHosting.Attributes and Interfaces.WS.References, and services import Migrations, GSGR and Transports. So I'm treating this as one cleanup pass over the same kind of clutter.

I keep DTOs.Odata.Stock and the Ressources, Budget, Achats, Patrimoine, Comptabilite, References and AutoMapper imports. Stock models and Stock OData DTOs are different namespaces, so only the models one goes. One risk is an extension method or an attribute that is resolved only through a using. A compile without new errors or warnings is the real check. No behavioural test applies, because mapping output does not change.